On the enterprise/asset entry form, the stored status of an entry is never shown when a record is loaded. The checkbox keeps whatever state it had before, and clearing the form does not reset it. Deleting also wipes the form even when the delete does not go ahead. The form should show each record's real status and reset cleanly.

When a record is loaded, the code queries enterprise for pid, edate and profile by serial and takes only the pid into cd. The status column is never read, so checkBox1 keeps its stale state from the last record or from user input. Clear() resets grids, Cacc and other fields but leaves checkBox1 alone, so a new entry can inherit a checked box. I'll add status to the select and set checkBox1.Checked when the trimmed value is "1", inside the existing trans.Count > 1 guard so missing rows don't index out of range. Clear() also has to reset the checkbox.

In the delete handler, Clear() currently sits after the block that does the deletes and reprocesses via ProcessPurInv. That block is probably a confirmation branch, so the form is cleared even when the delete is skipped. I'll move Clear() inside the block. The listBox1 refresh stays where it is. A test should load records with status 1 and 0, check the box each time, then confirm that a cancelled delete leaves the fields in place.